In RankPanel, the private helper that spawns one leaderboard row is named with a typo, "InstantiatRankUi". The misspelling makes the method harder to find and reads as sloppy. The name should be spelled correctly everywhere it is used, and the ranking behaviour should stay exactly as it is.

The private method InstantiatRankUi(RankList rankData, int rankNum) loads the "Prefabs/RankUiItem" prefab and instantiates it under rankUIRoot. The loop above calls it in two places. One call draws the player's entry once the player's score is at least the preset entry at rankDataIndex. The other draws the preset entry and advances rankDataIndex. The only problem is that "Instantiat" is missing its final "e". I'm renaming the method to InstantiateRankUi and updating both call sites. Arguments, order and logic stay untouched, so the player-insertion and rank-shifting behaviour is unchanged.

The method is private, so in principle no other class can call it. I still want to search the project for the old name in case it is referenced by string somewhere, such as SendMessage or Invoke, because a rename would break that silently. A pure rename needs no new test. Compiling is enough, plus a quick look that the rank panel still fills with the same rows in the same order.